The game-matching helpers still declare their request results with the old result type name. The shared network layer's result type is being renamed, so these call sites need to follow. Otherwise this file no longer compiles against the updated request API. The helpers should keep returning the same NetworkError to callers.

Each helper here builds a request object, awaits Execute with the matching response type, and hands back res.Error as a NetworkError. There are three of them: match, match confirm, and cancel match. Each one stores the awaited value in a local typed as DataApiResult of the response type. The shared result type that Execute returns is being renamed to NetworkResult, which fits NetworkError better, so these explicit local types have to change. I could use var instead, but keeping the explicit type matches how the file reads now.

Only the declared type changes. The request construction stays the same, and so do the true argument to Execute and the return of res.Error. I still need to check that the renamed type exposes Error with the same meaning. Other callers of Execute probably need the same rename. A build of the project is the real check. A light test could confirm that each helper still passes through the error from its result unchanged.